The transfer session records its start time as only the millisecond part of the current clock time, a value from 0 to 999. Any elapsed-time or rate figure built on it is meaningless once a transfer runs past a second. Start time should come from a monotonic millisecond counter so durations come out right.

Both constructors of Session, the job one that takes order, jobId and debug and the gateway one that takes only debug, set _startTime from DateTime.Now.Millisecond. That is just the millisecond component of the current wall-clock time, so it wraps every second and carries no information about when the transfer began. Whatever subtracts it from a later reading gets garbage. I'll switch both constructors to System.Environment.TickCount, which fits the existing int field, and update the field comment so the unit and source are clear. I'm not using DateTime.Now ticks because that would mean widening the field to long and it follows clock adjustments.

TickCount wraps after about 24.9 days and can go negative. Subtracting two int readings in unchecked arithmetic still gives the right elapsed value across the wrap, so consumers should do plain subtraction rather than comparisons. Every place that reads _startTime, here or in other files, probably needs a look to make sure it compares against TickCount too and not a DateTime component. A test should check that elapsed time past one second is reported correctly.